The install helper needs the .NET Framework 4 runtime folders, both 32-bit and 64-bit, under the Windows directory. It currently asks the running runtime where it lives. That answer only holds when the helper runs on that exact framework, so registration can use the wrong folders. The folders should be located reliably.

Today the code calls RuntimeEnvironment.GetRuntimeDirectory() for the bitness the process runs as. It then derives the other folder by swapping "\Framework64\" and "\Framework\" in the path. The result depends on whichever runtime hosts the helper. If that is not the v4.0.30319 Framework under the Windows folder, the returned directory may not contain "Framework64" or "Framework" at all. The Replace then does nothing and both variables end up pointing at the same wrong place. I want a fixed location instead: the Windows special folder combined with Microsoft.NET\Framework64\v4.0.30319\ or Microsoft.NET\Framework\v4.0.30319\.

I keep the Is64BitProcess branch and the Replace so that the rest of the method is untouched. With a known path both replacements now always match. Hard-coding v4.0.30319 assumes the add-in targets CLR 4, which is probably right, but the other callers of these folders still need a look. The folders may also not exist on a given machine. A test should check that both variables end in the expected Framework and Framework64 subpaths under the Windows directory, whatever the process bitness.